The buyback form breaks when the logged-in user has no accounts, because it always tries to select the first account. Separately, querying a different account can leave the previous account's products in the buyback grid. The form should open without error with an empty account list, and the grid should show only the queried account's products.

At load time, after DBCache.SetAipCmbAccountNo fills accountNumQry, the code sets SelectedIndex to 0 without checking anything. The comment there already admits this is wrong for an empty list. I'll set the index only when Items.Count is above zero. That leaves the combo with nothing selected, which fits the empty case better than inventing a default. I still need to check how the query handler behaves when SelectedItemValue is empty or null.

After a successful query, accountNo is replaced by the combo's value, but dgvBuyBackProduct keeps whatever rows it already had. I'll clear the grid's rows only when the newly queried account differs from the remembered accountNo. Re-querying the same account leaves the grid alone. The comparison calls accountNo.Equals, so accountNo must not be null at that point. I should confirm how it is initialized.

Tests should cover three cases: loading with zero accounts, switching accounts (the old rows disappear), and re-querying the same account (the existing rows stay).